The menu purchase tests do not go through the screens a player actually uses. The premium offer test starts the purchase by calling the premium service directly, so it would still pass if the bank's premium row were wired to the wrong thing. Nothing tests the influence shop, where gold is converted to influence at server prices, or the bank's promo rows that a live offer such as the birthday offer brings up. I want each of these flows driven from its screen, by tapping the real buttons, so that broken wiring in the menus fails a test.

Today `ThePremiumOfferIsAnsweredUnpaidAndGrantsNoPremium` boots the menu, resolves `IPlayerPremiumService` and calls `StartPurchase("garage", string.Empty)` itself. It then checks that the premium popup offers two buttons, that declining ends in `PurchaseResult.Canceled`, and that `IsPremium` stays false. That covers the service and the popup. It does not cover the bank screen, so a `BankInfoElement` whose buy button was unhooked or pointed elsewhere would go unnoticed. I want the popup to be opened by tapping the row's `buyButton`, and I want the rest of the test left as it is.

The influence shop and the bank's promo list have no tests at all. Both depend on server data that the menu fixture does not provide yet. The shop needs prices from `player/prices/influence` and a reply from `player/convert/influence/100`. The promo list needs an active promo proposal and a product to sell. So the fixture setup has to grow. I will add an `influence_100` product and a `promo_walker` product. I will add a birthday proposal with `isPromo`, both promo flags and a `playerEndShow` value, put it on `garage.proposals`, and answer `proposal/active` with it. The convert reply carries `hardCount` 280, `softCount` 5000 and `influenceCount` 100, and the test can read those back from the wallet. Probably some existing tests count products or proposals, so they still need a look once this lands.

I want the screens driven the way a player drives them, not by calling handler methods on the row components. I will add three small helpers. `Show` opens the garage if it is not already showing, waits for it, then opens the target screen and waits for that, using `ScreenJobTests.Showing`. `Part<T>` finds a component under `ScreensManager.currentScreen`. `Click` finds the row's `Button` by name and sends it through `EventSystem.Click`. `Click` uses `Single`, so a missing button name or a repeated one fails loudly instead of clicking the wrong thing. Some of the button object names look like handler names, such as `OnBuyButtonClick` and `OnInfoButtonClicked`. Why they are named that way is unclear, but those are the names the prefabs carry, so the tests have to use them.

The timing needs care. The influence row appears before its price arrives, so a check made straight away would race the price request. The test should wait until a row exists and one of its `Text` children reads "20" before it taps buy. Then it waits for the influence count to reach 100 and checks that hard currency is 280. That pins down both the server-priced display and the conversion reaching the wallet.

For the promo row, the info button should open a popup whose text matches `new MechFullInfo("walker", 1, 1, string.Empty).Description`. I compare against that object instead of a literal so a change in description wording does not break the test. After the info popup is closed, I wait for it to be gone and for the row to be active in the hierarchy again before tapping buy. Otherwise the click could land while the popup still covers the screen.

The promo buy, with the offer still active on the server, should reach the store and come back through `PurchaseEnds` as a single `Canceled` result. This matches how the existing token and premium tests treat unpaid store purchases in this harness. Every wait is asserted with `Log`, so a hang shows what the menu was doing when it stopped.